When an I/O board operation runs (reading properties, writing outputs, disabling points), the panels it should lock stay usable, so the user can edit values the operation is about to overwrite. Each operation should disable the panels it affects and leave the others as they are.

IOBoardEnabled holds eight panel flags in bits 0 to 7, such as RemapRegisterGrid, AllInputsEnabled, DeviceIDPanelEnabled and DeviceRestoreEnabled. It also holds a second set of group flags in bits 8 to 17: AliasRegisters, BoardType, Parameters, IOPoints, Properties, Outputs, Disable and others. All is (1 << 18) - 1. The operations clear only group bits before calling AnnounceIOBoardPanelsEnabledOrDisabled, and the panel bits stay set. The enable handling probably tests the panel flags, so nothing gets locked. I could turn the group names into aliases of panel bits, but keeping two names for the same thing invites drift. I'll remove the group flags and have each caller mask the real panel flags instead. For example, BoardType and Disable map to MHContextMenuEnabled, Outputs and IOPulses to AllOutputsEnabled, and Properties to DeviceIDPanelEnabled.

All must shrink to (1 << 8) - 1 so that unlocking sets no stray high bits. Every caller that uses a removed name has to be rewritten, and the comments describing what each operation locks need to match. A test should check that each operation's announced mask clears exactly its intended panel bits and keeps the rest, and that All covers exactly the eight panel flags.